The data-layer models under calsato.Data.Models expose their properties as set-only, so values can be written but never read back. JSON deserialization and callers cannot read a downloaded resource's Url, Title, Park or Location, and the SQLite mapping likely cannot work with these columns either. The models should be fully readable so the app can persist and display this data.

Right now every mapped property in this model (Url, Type, Title, Description, Park, Location) has only a setter that writes to its backing field. The [Column], [JsonProperty] and [ForeignKey] attributes suggest these are meant to be persisted and deserialized, but with no getter the values cannot be read back. SQLite-net probably also needs readable properties to insert rows or to treat Url as the [PrimaryKey]. The same set-only pattern runs through the sibling models and the App statics, so I am adding a plain getter that returns the existing backing field to the models and to UserContext and ParksState rather than switching to auto-properties. That way the fields stay as they are and nothing else that uses them has to change. The Plugin.Connectivity using goes too, since nothing here needs it.

Location is JsonIgnore, so service data never fills it, but it must still be readable once it is set locally. The data-layer tables are being created in the startup code alongside this, so a test should insert one of these rows, read it back by Url, and check that every column round-trips. It should also check that deserialized JSON populates Park and Title while leaving Location empty.